The terminal grid class still uses the old brace style: opening braces sit at the end of the declaration or statement line, and every method ends with a trailing comment repeating its name, such as "} // PrintAt()". The rest of the code base is moving to braces on their own line without these end-of-block comments, so this file now reads differently from its neighbours and makes diffs noisier. Please bring it in line with that style. Behaviour must not change: printing, clipping, colours and text read-back should work exactly as they do today.

The terminal class keeps a grid of characters with a foreground and a background colour byte per cell. Clear, DrawBox and Fill blank rectangles, PrintAt and PrintColumns write text through Put, and GetLine, GetColorAt and ToString read the grid back. All of it uses K&R bracing: the class header, the constructor, every method and every if and for put the opening brace on the same line. Each method also closes with a comment naming itself, like "} // GetLine()" or "} // Fill()". The logic is fine; only the layout is out of step.

The reason for the work is consistency. Other classes are getting the same treatment at the same time: the mutable string builder, the bitmap font properties and the dynamic scene loading setup are all moving to braces on their own line and losing their trailing name comments. If this file stays in the old form, anyone reading across these classes sees two styles, and any later edit here mixes a layout change into a real change. The closing-name comments also go stale easily when a method is renamed, and an editor's outline and brace matching already give that information.

I will only move braces and delete the trailing "// Name()" comments. I will keep the tab indentation in this file. The scene loading setup is also being re-indented with spaces, but doing that here would touch every line for a second reason. The XML doc comments stay exactly as they are. So do the two explanatory comments inside method bodies: the one in PrintColumns about blanking the rest of the line, and the one in Put about characters the font atlas has no glyph for. Those explain behaviour, which the end-of-block comments do not.

Since this is layout only, there are no new edge cases, but I need to be sure none of the existing ones shift by accident. PrintAt must still return early on null text and stop once a newline pushes y to rows or past it. PrintColumns must keep its loop bound of i <= n, so the final line without a trailing newline still gets padded. It must also keep the early return for non-positive colWidth or rowCount. Put must still ignore cells outside the grid, turn tabs into spaces and replace glyph-less characters with '?'. Fill must still clamp to the grid and mask colours with colorMask. While re-bracing I'll check that no statement moves out of its block and that each if keeps its braces.

Nothing else has to change for this file. The class's public surface stays the same: constructor signature, method names, default arguments and the screenRect property. Callers need no update. I'll do the other classes in the same pass with the same rules, so the set of files ends up consistent.

A test should pin down that behaviour is identical. If there are existing tests for the terminal, they should pass unchanged. Worthwhile checks are these: PrintAt with a multi-line string near the bottom edge, PrintColumns padding shorter lines and cutting longer ones to colWidth - 1, ToString trimming trailing blanks and joining rows with newlines, GetColorAt returning zeros out of range, and Put replacing unknown characters with '?'. A simple text check that no "} //" closing comments remain in the reformatted files would also guard the style itself.